Across the generic adaptor, whether a data source is ODBC is decided by comparing its type ID against the bare number 2. The order-sale import write-back steps (lines, line text, taxes, product deliveries, attribute profiles, attributes, surcharges, surcharge taxes, payments) all do this. A reader cannot tell what 2 means, and if the numbering ever changes every copy has to be found by hand. These checks should say plainly that they mean "ODBC data source", using the project's named data source types. Behaviour must stay exactly the same.

In this file, each import step ends with the same guard before its follow-up work. It requires that successfulDBWrite is true, that the import definition (orderSaleImportLine, orderSaleImportLineText, orderSaleImportLineTax, orderSaleImportProductDelivery, orderSaleImportLineAttributeProfile, orderSaleImportLineAttribute, orderSaleImportSurcharge, orderSaleImportSurchargeTax, orderSaleImportPayment) is not null, that its adaptorDataSource is not null, that adaptorDataSource.dataSourceTypeID equals 2, and that its adaptorDataSourceID matches the current adaptorDataSourceID. The literal 2 stands for ODBC, but nothing at the comparison says so. The same literal appears in many other exports: flags, item group products, supplier account enquiry, sell units, location products and attributes, attribute profiles, and contracts.

The real need is readability and a single source of truth for the type number. I plan to compare against (int)AdaptorDataSource.DataSourceTypes.ODBC. The cast is there because dataSourceTypeID is probably an int while the enum member is not. In a few files AdaptorDataSource probably needs the ConnectorLibrary prefix to resolve, so I write it fully qualified there. That does not apply in this file, where the short form is enough.

I considered other approaches the code suggests. One is a small helper, something like an "is ODBC" property on the data source. It would shorten the guards, but it adds a new API and spreads the change into the library. Another is a type test against AdaptorDataSourceODBC. Several callers already cast to that class right after the check, so that is tempting. But it changes meaning: the decision would rest on the runtime class instead of the stored type ID, and those two could disagree for a misconfigured source. Replacing only the literal keeps every condition the same shape and keeps the same short-circuit order. The null check on adaptorDataSource still runs before the type ID is read.

Edge cases mostly come down to the enum value. Everything stays identical only if DataSourceTypes.ODBC has the underlying value 2. I need to confirm that before touching any call site, and make sure nothing later renumbers it. Sources with any other type ID must still fail these guards, so their follow-up step is skipped as before. The adaptorDataSourceID comparison is untouched, so a step whose source is ODBC but belongs to a different data source is still skipped.

Beyond this file, I apply the same replacement in every other place that compares dataSourceTypeID to 2, in the files listed above. Any I miss would keep working but stay cryptic. A project-wide search for the literal comparison should find the rest, including files not named here. Some nearby comments describe the condition as "type ID 2". They remain true if the enum value is 2, but whether they should be reworded still needs a look.

A test should pin down that (int)AdaptorDataSource.DataSourceTypes.ODBC equals 2, so any renumbering fails loudly. For at least one guard here, say the payment step, it should check three cases with successfulDBWrite true. A data source with type ID 2 and a matching adaptorDataSourceID runs the step. A non-ODBC type ID with the same matching ID skips it. A null adaptorDataSource skips it without throwing. Together these show the refactor left behaviour unchanged.